The AlignmentSwitch method in BaseGUITextManager is hard to read and maintain. It builds its return value from twelve local floats called num through num12, so nobody can tell which value is a horizontal screen anchor, which is a vertical one, and which is a text pivot without working it out. Tuning one alignment, such as moving top-anchored text a little, is error-prone. The locals should be renamed to say what they mean. The values and the returned Vector4 for every GUIAlignment case, including the default, must stay exactly as they are.

AlignmentSwitch maps a GUIAlignment to a Vector4. Reading the cases, the four components follow one pattern: x is a horizontal screen position (0.05, 0.5 or 0.95), y is a vertical screen position (-0.1, 0.5 or 1.2), z is a horizontal text pivot (0, 0.5 or 1), and w is a vertical text pivot (0, 0.5 or 1). The nine explicit cases cover the Top/Middle/Bottom by Left/Center/Right grid. The default returns the same vector as MiddleCenter. The only problem is that the twelve inputs are named num to num12, which hides this structure.

I want to give each local a name that states its axis, its role (screen or text), and its position: leftScreenX, topScreenY, centerTextX, bottomTextY, and so on. One alternative is to promote them to class constants, or to build the vector from two small lookups, one for the row and one for the column. Either would change the method's shape and add new members, and this task is only about readability. Plain renames inside the method keep the behaviour obviously the same. The top screen value being negative and the bottom one being above 1 look odd for normalized coordinates. I am keeping them exactly as they are, because changing a layout value is out of scope.

The main risk is swapping two names or pairing the wrong value in a case. So I need to check every return against the old mapping: num→left, num2→center, num3→right for screen X; num4→top, num5→middle, num6→bottom for screen Y; num7–num9 for text X; num10–num12 for text Y. The default has to keep returning the centred, middle vector. Because the names are local, no callers or other files need to change.

A test should call AlignmentSwitch for each of the nine GUIAlignment values, plus one value outside them to hit the default. It should assert the exact Vector4 components, for example TopRight gives (0.95, -0.1, 1, 0) and BottomLeft gives (0.05, 1.2, 0, 1). Since the method is protected, the test probably needs a small subclass to reach it.